When several tactic cards that give energy are played together, the player does not get all the energy they should. Only one card's energy is counted, usually the last one in the row. If that card was already counted earlier, the others may count for nothing. A card with energy on both its first and its second effect also gives only one of the two. The same happens to energy aimed at the opponent. Every energy card in play should count once, with both of its effects, and the amount sent to the opponent should match what each card gives.

Right now the loop over tacticMe sets meX and opX back to 0 at the start of every card, then assigns each matching effect with "=" instead of adding it. After the loop, meX and opX hold only the last card's numbers. Inside a single card, the second effect (me.y or op.y) overwrites the first (me.x or op.x) when both are energy. Each card that passes the checks is then flagged with isEnergyAddedOnEffect so later calls skip it.

The flag is what makes this lose energy for good. The function runs whenever any card is added or removed. Say the earlier cards are fresh but the last card in tacticMe was already paid, or is null. The values from the earlier cards get overwritten or reset, yet those cards are still flagged as paid. Their energy is never applied, and the next call skips them. So the fix has to make the totals add up over the whole loop within one call, not just within each card.

My plan is to stop resetting meX and opX inside the loop and to add every qualifying effect to them, first and second slots alike. This relies on meX and opX being zero before the loop starts. I still need to check where they are declared and reset, because if they carry over from a previous call, adding to them would pay energy twice.

The legend-match send needs its own handling. The master client sends SendEnergyEffectOfPlayer once per card, along with that card's id. If I switch it to the running opX, each send would carry every earlier card's energy as well. So I keep a per-card amount, opCardX, starting at 0 for each card. I send opCardX and add it to opX afterwards. The send still depends on the amount being non-zero, the match being a legend match, and the client being master, as it does now. A null card or one already paid keeps opCardX at 0, so nothing is sent for it. The only change is that a card with energy in both opponent slots now sends the sum, not just the second value.

I considered keeping the per-card reset and applying energy inside the loop for each card. That would spread the apply step across the loop, and whatever reads meX and opX after the loop would see only part of the total. It is simpler to let those two names mean "total for this call" and keep the one per-card value only where a per-card number is needed. How the rest of the function uses meX and opX after the loop needs a quick look, to confirm it treats them as totals.

A test should put two or more energy cards in play together and check that the player's energy goes up by the sum, counting each card's bonus from p1BonnusEffect. It should also check a card with energy in both slots, and a row whose last card is null or already paid. Calling the function a second time must add nothing. In a legend match on the master client, one send per energy card should go out, each with that card's own amount and id.